The monitor polling loop in the UART communication code carries its own private helper for marshalling results back to the UI synchronization context. The project already has an equivalent callback mechanism, so the monitor should use that shared one and the duplicate should go away.

Right now the monitor loop reads operate and status data from MCU1 and MCU2, then hands Show to a private static Post. Post runs the action directly when the SynchronizationContext is null and otherwise queues it with context.Post. The catch block sends Abort(e) the same way. This helper probably duplicates what CDownloadUpload.Callback already does. Keeping two copies invites drift if one of them later changes, for example in how a null context is handled.

I'll point both call sites at CDownloadUpload.Callback and delete the private Post. Before I do, I still need to check that Callback takes the same arguments and behaves the same way. It should run inline when there is no context and post asynchronously otherwise. If it used Send instead, the worker thread would block on the UI. A test should confirm that Show and Abort still reach the context asynchronously, and that a null context still invokes them directly.